Normal attacks in a level do not behave as they should: the hit check reads the wrong actor value, and the attacking-state check uses an id that cannot be read. A normal attack should land on a sure hit and turn critical according to the attacker's critical rate.

In the actor data enum, ACTOR_DATA_AD_PENETRATION is an alias of ACTORDATA2521. That slot is the physical defence pierce value, shared with EA_PHY_DEF_PIERCE, DYNAMIC_PHYSICS_PENETRATION and EDT_PierceValue. The normal-attack hit roll probably reads its chance through that name, so it gets a pierce value instead of a hit chance. The hit chance lives at ACTORDATA2581, in units of 1/10000, and every actor starts at 10000. The fix is to point the alias at ACTORDATA2581 and leave the other names on 2521 where they are. The same problem appears in the state ids: AS_NORMALATTACK is 1, which is below the readable 3001–3029 range, so it has to become 3003, the attacking flag.

I am fixing the alias rather than each caller because callers already use this name to mean the hit chance. 2581 also carries the heal-ratio aliases, which stay unchanged. I still need to check that nothing uses ACTOR_DATA_AD_PENETRATION to mean penetration.

A PVE test should listen for ELE_ACTOR_EVENT_REQUESTDAMAGE on the tower, because the level takes no HP for a normal attack. With attack damage 170 against armor 40, it should pin 121 at a critical rate of 0 and "181 critical" at a critical rate of 10000.